The collision-shape inspector stays blank. Picking an entity or one of its collision shapes stores the selection, but nothing appears in the property grid, so shapes cannot be inspected or edited. When no shape is picked, the inspector should list every collision shape of the selected entity, labelled "Shape 1", "Shape 2" and so on. When a shape is picked, it should show only that shape, under the same number.

Right now `SetEntity` refs the entity into the `m_pentSelectedEntity` proxy and resets `m_pSelectedShape`, and `SetShape` only stores the pointer. Neither one builds anything for the grid, so the display never follows the selection. I'll add one private refresh that both setters call last. It resolves the proxy with `Module1.kim` and walks `eCPropertySetClasses.GetCollisionShape` by index until it returns null. It adds each shape to an `aCPropertyObjectView` under "Shape " + (i+1), or only the shape equal to `m_pSelectedShape` when one is set. Numbering by index even when filtering keeps a shape's label the same in both modes. A null entity simply gives an empty view. I hand the view to the base class's `SelectView` rather than setting the grid directly, because that method releases the previously shown view. Calling the refresh twice in the usual SetEntity-then-SetShape sequence is cheap enough.

The proxy itself needs native storage that lasts as long as the inspector, since `sm_RefEntity` writes into it. I'm not sure anything allocates it today, so I'll allocate it with `bCMemoryAdmin.Alloc` in `Create` and free it in `Destroy`, after `base.Destroy()` so the base can tear down first. Whether the proxy should be unreferenced before freeing still needs a look. Tests should pin down three things. With no shape selected, all shapes show, numbered from 1. After `SetShape`, only that shape shows, keeping its original number. Switching selections releases the old views.